The "All Seats" and "Seatwise" radio buttons on this form do not react when a user picks one, even though handlers for each exist. Choosing either should make it the selected option and clear the other, so the seat-mode choice actually takes effect.

In this designer file, rdbCommon ("All Seats") and rdbIndividual ("Seatwise") are set up with text, tab order and visual style, but neither has its CheckedChanged event hooked. In the form's code file, rdbCommon_CheckedChanged and rdbIndividual_CheckedChanged already exist, each checking its own button and unchecking the other, so clicking does nothing beyond the default radio behaviour. The fix is to subscribe each button to its handler here, next to the rest of its designer setup, rather than wiring them at runtime elsewhere.

Hooking them as they stand would loop. Each handler sets the other button, and that button's handler would then set this one back. So each handler also has to return early unless its own button is checked. A test should click each button in turn and confirm exactly one ends up checked, with no recursion or stack overflow.